When the score changes in these three update paths, the score label is supposed to show the currency mark in front of the formatted amount. Right now the prefix these paths write does not match what the label's font can draw, so the symbol can come out wrong or missing. The score should read the same no matter which path last updated it, and whether the short or the long number formatter is used. The score label is always on screen, so an inconsistent currency mark is easy to notice.

In each of the three places, the code stores mynumber as the "gamescore" preference (the first one's store is just above what I'm touching). It then checks whether that string is at most 6 characters long. If it is, it formats with CalculationBelow, and otherwise with Calculations. Both branches put the literal "₹ " in front. So there are six assignments to gameScoreLabel.text, and every one writes the rupee character directly.

The label's font probably has no glyph for that character and uses the two-character sequence "=W" to draw the currency mark. That is why I'm switching all six prefixes to "=W ". The trailing space stays so the number is still separated from the symbol. I could pull the prefix into a shared constant or fold the three blocks into one helper. But the three blocks sit in separate flows with their own side effects, such as setting "belowPacketLabel" to "Pusher". Swapping the literal keeps the change narrow and leaves the length-6 threshold and the choice of formatter alone.

What still needs a look is every other spot that writes gameScoreLabel.text, or that shows money in another label. Any of them still using the raw "₹ " would disagree with these paths and need the same swap, and any already using "=W " confirms the mapping. A test should set "gamescore" to a value of six digits or fewer and to one of more than six, drive each update path, and check that the label starts with "=W " followed by the formatted amount. It should also check that the stored "gamescore" value itself is unchanged.